Camera shake's revert step writes the pre-shake local pose back unconditionally. If something else has moved the camera since the shake offset was applied, that fresh pose is overwritten with a stale one. Revert should undo only the shake and keep any newer camera placement.

Today the revert returns early when `_shakeApplied` is false. Otherwise it sets `_shakeCam.localPosition` to `_shakeLocalPos` and `localRotation` to `_shakeLocalRot`. The shake step writes `_shakeLocalPos + _shakeLocalRot * pos` and `_shakeLocalRot * rot` to the camera, but the offsets themselves are never stored. So at revert time there is no way to tell whether the camera still holds our offset pose or has been placed by other code since. Restoring blindly throws away that other code's work. I want to remember the last `pos` and `rot` (as `_shakePos` and `_shakeRot`, with `_shakeRot` defaulting to identity). Revert then checks the camera against the exact pose we wrote, and restores only if it still matches. I check position and rotation independently, because something might move one and not the other.

Unity's `==` on `Vector3` and `Quaternion` is approximate, which suits recomputing the same expression. The same revert logic exists in other classes and needs identical treatment. A test should show that the pose is restored when the camera is untouched, and kept when it was moved between apply and revert.